The sheet's partial class for refreshing and executing panels no longer fits the current sheet model. It reaches the panel viewers, the open forms and query execution through members that probably no longer resolve, so the class fails to build. It also still carries a private status-bar reset routine that nothing calls. RefreshAll, Execute, per-panel query execution and the OLAP-results notification should work against the model the sheet has now. They should keep their current behaviour: exit early when there are no viewers, refresh or execute each one, and notify the forms that can handle results.

Today RefreshAll and the parameterless Execute guard on SmartPanelViewerCollection being Nothing or empty, then loop over it and call the per-viewer overload. The CVOLAPResults branch of the property-changed handling takes its forms from Me.SmartPanelsLink.FormCollection and then tests each form for an interface before acting. The per-panel refresh ends by handing the first child control, cast to Cydalio.Solutions.IQuery, to Me.ExecuteQuery. These names belong to an older arrangement of the sheet. I still need to confirm that none of them resolves on any part of SheetSource or its base, since that is why the class does not build.

The fix is to point each call at what the sheet holds now. The viewers live in Me.MainPanel.SmartPanelGroups, so both loops and both guards move there, with the Nothing and Count <= 0 checks kept as they are. For the forms, Application.OpenForms gives a FormCollection directly. That is a wider set than a panel-link collection, but the existing per-form interface check already filters out forms that cannot take the results. For the query, the IQuery control can run its own ExecuteQuery, which makes a sheet-level wrapper unnecessary. I could write a wrapper or a shim property on the sheet to keep the old call shapes. That would only add names nobody else needs, so I prefer to call the real owners directly.

InitialiseRibbon is private and has no callers. Rather than deleting it, I will move it unchanged into its own partial file next to the other unreferenced members being set aside. That way the code survives and this file stays focused on the live paths.

I need to check a few edge cases. The elements of SmartPanelGroups must actually be SmartPanelViewer, or the For Each will throw on its cast at runtime. Application.OpenForms can also contain forms unrelated to this sheet. mySmartPanel.Controls(0) is still assumed to exist and to implement IQuery, exactly as before. A test should pin down several things. RefreshAll and Execute must return without work when SmartPanelGroups is Nothing or empty, and must visit every group otherwise. Per-panel refresh must run the control's own query. The OLAP-results notification must reach only open forms that implement the expected interface.